Chess against the AI can stall, and one skill message is wrong. When the AI gives back a null or illegal move, the game only logs a warning and the AI's turn never ends. If the game is saved while the AI is still working out its move, after loading the AI never moves and the player waits forever. Separately, the "intellectual skill increased" message after a win almost never shows when the winner really levels up, and when it does show it names a level one too high. The AI should always end up making its move, and the level-up message should be correct.

When the AI's answer is rejected, the else branch logs "AI provided null move" or "AI provided invalid move" and stops there. The comment even says the turn stays with the opponent until another AI request is made, and nothing makes that request. The simplest fix is to ask again from that same branch: if board.IsGameEnded() is false, call StartAIMove. The game-ended check stops a request from going out for a game that has already finished. One thing still needs a look: if the AI keeps sending back bad moves, this keeps asking, so I should see what pacing or limits StartAIMove already has.

On load, waitingForAIMove comes back true from the save, but the coroutine that was waiting for the reply is gone. Nothing restarts it, so the board waits for a move that never comes. In ExposeData, during the PostLoadInit pass, I clear the flag and call StartAIMove. I clear it first because StartAIMove probably checks or sets that flag itself. I only do this when table?.CurrentGame is this game, so that a session the table no longer holds does not start a request. I still need to make sure the board is fully restored by the time PostLoadInit runs.

The level-up check runs after Learn has already applied the XP, including any level-up. So xpSinceLastLevel >= XpRequiredForLevelUp is the wrong test, and the Level + 1 in the message is off by one. I record the level before calling Learn, compare it afterwards, and show the current Level. A test should enable API integration, make a move so the AI's request is still pending, then save and load. After waiting, it should check that White is to move again, that "Return to chess game" is in the menu, that the game unpauses, and that the player's clock counts down.